In the bus and back-car waypoint logic, `MoveVehiclePos` is hard to read and easy to break. It stores the vehicle's "EndPos" child in a local named `transform`, which hides the component's own `transform` property, and it calls the next waypoint index just `num`. Anyone changing this method could easily touch the wrong object without noticing. I want the method's local names to say what they hold and to stop hiding the inherited property. Vehicles must keep following their waypoints and wrapping back to the start exactly as they do now.

`MoveVehiclePos` finds the "EndPos" child of the vehicle passed in. It reads the index of the waypoint just reached from that child's `localScale.z` and increments it to get the next index. It then branches on the vehicle's tag. For a "BackCar" it works against `CarPosList`, and for anything else against `BusPosList`. In both branches, if the next index is at or past the list's `Count`, the vehicle is placed at waypoint 0 with its y flattened to 0 and only the waypoint's y rotation kept. EndPos is then aimed at waypoint 1, and waypoint 0's height goes into scale x, which the comment describes as speed in km/h. Otherwise EndPos takes the next waypoint's position, rotation and scale y/z, while scale x is carried over from its current value.

The problem is naming. The EndPos transform is held in a local called `transform`, which shadows the `transform` property every `MonoBehaviour` inherits. Inside this method, a bare `transform` means the vehicle's EndPos child, not the object this script sits on. The method also reads `vehicleGO.transform` right next to it, so the three transforms involved are easy to confuse. If someone later adds a line meant for the script's own transform, it would quietly write to EndPos instead. The compiler gives no warning and the mistake would be hard to trace. The index local, `num`, also says nothing about being the next waypoint's position in the list.

I plan to rename the local to `endPosT` and the index to `nextPosNum`, and change nothing else. The code also invites a larger cleanup. The car and bus branches are nearly identical apart from the list they index, so they could become one helper that takes the list as a parameter. I am not doing that here. A rename can be checked by eye against the existing behaviour, while merging the branches changes the method's structure and deserves its own review. For the same reason I am leaving the bus branch as it is. It assigns `localScale` from the waypoint and then immediately overwrites it with the combined vector. That is redundant but harmless, and removing it is not part of a pure rename.

I have to replace every use of the old names inside the method consistently. That covers the reads of `localScale.z` and `localScale.x`, and every write to `localPosition`, `localEulerAngles` and `localScale` in all four paths: car wrap, car advance, bus wrap and bus advance. I must not rename `vehicleGO.transform` or the `.transform` reads on the list elements. Those refer to the property on other objects and were never the shadowing local. The explanatory comment mentions EndPos by its child name rather than the variable name, so it still reads correctly.

Nothing outside this method should need to change. The locals are private to it, and the method's name and signature stay the same. Callers probably rely only on those, but a quick search for `MoveVehiclePos` is worth doing to confirm.

Behaviour should be byte-for-byte identical, so the check is a regression check. A back car and a bus should each advance EndPos to the next waypoint, keeping their scale x. When the next index reaches the end of the list, each should wrap to waypoint 0, with EndPos aimed at waypoint 1 and scale x taken from waypoint 0's height. Running the scene and watching both kinds of vehicle complete a full loop should confirm that nothing moved.